In CSave, the part of the blueprint-saving routine that writes the vehicle data and recurses into sub-constructs uses numbered local names: offset2, count2 and subConstruct2. These say nothing about what the values hold, which makes the routine harder to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same: same saved data and same handling of sub-constructs.

This block calls C.Save into BP.SerialisedInfo, advancing a uint offset. It then truncates ByteStore at that offset to set BP.VehicleData. Next it loops over C.AllBasicsRestricted.SubConstructList by index up to its Count. It skips null entries, and for each remaining one it adds a child blueprint through BP.AddSubConstructable(CreatorDetails) and recurses with SaveConstructablePieceByPieceToBlueprint. The logic is fine, but offset2, count2 and subConstruct2 are opaque. The trailing "2" is probably there to avoid clashing with other locals elsewhere in the method, so each new name must be unique within the method's scope.

I'll rename them to vehicleDataOffset, subConstructCount and childSubConstruct. These say what each value is without changing any type. The offset stays a ref uint and the count is still read once before the loop. I'm keeping the index loop and the null check rather than switching to foreach, because that would change enumeration semantics, and the existing comments describe the current shape. bp can keep its name since it's already clear. No other file is involved. The only check is that the method still compiles with no name collision, and that a blueprint saved with nested and null sub-constructs serializes identically.